Navigating back through the menu history leaves it in a bad state. Going back to a menu that was never opened empties the whole history. The menu you return to stays in the history, so the next back step lands on it again. A reset leaves the root menu in the history. Back navigation should pop cleanly, and going back to an unknown menu should fail without changing anything.

When going back to index idx, the back method walks down menuStack from the top and drops entries until the top matches idx. It then calls SetMenu on that top entry with the two-argument form. If idx is not in the stack at all, that walk probably keeps dropping until the stack is empty. So a bad index destroys the history instead of being refused. I want to check with Contains first and return false early, leaving the stack untouched. The method's bool return already gives callers a way to see that failure.

Once the target menu is shown it becomes the current menu, so it should no longer sit in the history. I remove the top entry after SetMenu. SetMenu's third argument probably controls whether the menu being left is pushed onto menuStack, so I pass false there. I also pass false in the reset path, where the stack has just been cleared before showing rootMenu. I still need to confirm what that parameter means. Tests should cover three cases: an unknown idx returns false and leaves the stack unchanged; two successive back steps reach two different menus; and after a reset the stack is empty.